When a sales invoice is reopened, the totals show only the last line's figures instead of the sum of all its lines. For example, 2 × 112.00 plus 3 × 56.00 should read 392.00. Separately, a credit memo number typed on the invoice is never saved. Reopened invoices should show correct totals and keep the credit memo they were saved with.

When the form loads an existing invoice, the loop over its items recomputes item.mAmount from quantity and unit price. It then assigns tAmount, tDiscount and tVat from the current item instead of adding to them. After the loop each running total holds only the final line's values, so any invoice with more than one line reopens with wrong totals. The fix is to accumulate with += for all three. Where these are declared still needs a look to confirm they start at zero before the loop. On the save side, mCreditmemoById is set to 0 when CreditMemotextBox is empty, and nothing handles the non-empty case. I'll add an else branch that parses the text with Int32.TryParse and falls back to 0 on bad input, so a stray non-numeric value doesn't throw during save.

Tests should pin down both cases. The first reopens a two-line invoice and checks the totals are the sum, 392.00 with 0.00 discount. The second saves an invoice with "5" in the credit memo box and checks that GetItem returns mCreditmemoById of 5.